The nested-message read paths in the AlvoTra serializer are cluttered. When the reader for ResGetMailAttachItem reads a sub-message (money, equip_item, jewel_item, consume_item, skillbook), it first puts the nested Read result into a second local of the same type and only then null-checks and assigns it. The same redundant step appears in several other message readers. It adds noise and makes these already long generated-style methods harder to review. I want the pass-through variable gone while keeping behaviour exactly the same. That means a non-null result is stored and a null result leaves the existing field untouched.

Today each sub-message case in the reader for ResGetMailAttachItem follows the same pattern. It lazily creates the message and notes it with the reader. Then it starts a sub-item and calls the nested Read with the existing field value. It stores the result in a local such as readMoney and ends the sub-item. It then copies that local into a second local such as money, null-checks the copy, and assigns it to message.money. The same happens for equip_item, jewel_item, consume_item and skillbook in cases 19 to 22. The second local is never used for anything else. It is a pure alias, so it only adds lines and an extra name a reader has to track.

The need here is clarity, not correctness. The aliasing does nothing harmful, but it suggests something happens between the read and the assignment when nothing does. Several readers in this serializer share the pattern. In one the alias is named changeConsume, in another val, in another object1. With that many different names, reviewers have to check whether the alias gets changed somewhere. It never does.

The fix is to null-check and assign the read result directly, for example testing readMoney and assigning message.money = readMoney. I keep the existing read variable rather than the alias because it is the one already bound to the Read call. Removing the first local would mean folding the Read call into the if condition, which would also fold in EndSubItem ordering. EndSubItem must run between the read and the assignment, so that shape does not work. I also keep the null guard as it is instead of assigning unconditionally. Comments elsewhere in these readers say the field is assigned only when the nested Read returns an object, so a null result must not clear an existing value. I am not touching the comment about unknown field numbers being kept as extension data either.

For edge cases, the semantics should be identical. The same reference is tested and assigned, the order of StartSubItem, Read and EndSubItem is unchanged, and the lazy creation of message still happens before the read. One check I still need to do is that no later code in these cases refers to the removed alias names. Otherwise the build would break.

The same cleanup applies to the other readers with this pattern. That includes the change_consume, change_equip, change_jewel and change_money fields, compose_item and money, equip_item, and skillbook, money and skill. There is also an enum case where class_type goes through a needless local before assignment, and I would simplify it the same way. Other files not yet reviewed probably contain more instances and still need a look.

Tests should pin down round-trip deserialization of a ResGetMailAttachItem carrying each of fields 18 to 22, with the nested objects populated correctly. They should also cover merging into an instance whose money or equip_item is already set, and confirm the existing object is filled rather than replaced. Where possible, a test should confirm a null nested result does not wipe out an existing field.